The dev-scenes tests have grown into several tests that each boot a whole scene to check something small, and some of them overlap. Two tests load AudioGymMenu and press Roids, one to check the party and the other to check the boss music. The test suite is slower and harder to maintain than it should be. I want it trimmed across the project: fold checks into tests that already reach that state, and drop tests that add little. The behaviour that matters, such as a boss button starting combat with the menu's party and playing that boss's music, must stay covered.

Right now AudioGymBossButtonStartsThatBossCombatWithTheMenusParty and AudioGymBossCombatsSwitchTheBossMusicAndLeavingStopsIt both load AudioGymMenu and press Roids. The first checks that the press reports "[scene CombatScene]", that the shared OverworldCombatSharedDataSO holds Boyle and Hans, and that the enemy bundle's BossType is Roids. The second ignores what the press returns and goes straight to the music: it expects a single playing "event:/Music/Bosses/Roids" instance, then checks the zone ambience. Both pay for the same setup.

I'll merge them. The music test will assert that the Roids press leads to CombatScene and that the template party names are Boyle and Hans, then carry on with its music checks. The separate party test can go. I'm dropping the explicit BossType assertion. A single playing Roids music instance probably says fairly well that the Roids boss was chosen, but that is weaker than checking the bundle directly, so this is a small loss of coverage that I'm choosing to accept. The other option was to keep two tests and share a helper, but that would still boot the scene twice, and avoiding that is the whole point.

AudioControllerStartsTheAmbienceOfAScenesZoneAndStopsIt runs the whole after-boss flow through CinematicsTests.RunAfterBoss, loads GoodEndingDialog_Scene and waits. It checks the Secret zone ambience, that the ambience stops after the Continue presses, and that the main menu theme starts with SkipIntro set to 1. It is expensive. The boss-music test still checks a zone ambience instance, but that does not cover the Secret zone, the stop when moving to the main menu, or SkipIntro. I still need to look at whether another test covers that ending-to-menu path before I remove this one. CombatArtGymPreviousButtonsWrapToTheLastEnvironmentAndProp goes too. That leaves the wrap-around of the Previous buttons and the toggling of enemy sprites and slot effects without a test here, which is a trade-off I'm taking knowingly.

The same pruning runs through the other suites. In CombatTests, the timeline-priority check moves into the combat-start test, and the end-of-combat tests are dropped. In DialogueTests, the standalone Anton tests and the Overworld helper they used are removed. OverworldTests will assert Anton's refusal line in its existing walkthrough. MainMenuTests loses an item-count assertion. CombatTests no longer needs its System.Collections.Generic using, because the List used to record scenes goes with the deleted test.

The merged test should pin down three things for the Roids press: it lands in CombatScene, the party is exactly Boyle then Hans in that order, and exactly one Roids boss music instance is playing. Its checks on the ambience and on stopping the music when leaving stay as they are.